The number format parser no longer builds, because its calls that create text segments for sign characters and quoted literal text pass an argument named `preserve`. The text segment record has no parameter by that name. Sign characters and literal text must still be written visibly in the generated format.

When the parser meets a sign character it adds a NumberFormatTextSegment holding that character. When it meets a quoted or escaped run it adds a segment holding the pattern slice from start to index. Both calls pass `preserve: true`. The record now declares `(string Text, bool IsVisible = true)`, so the named argument matches no parameter and the call fails to compile. The intent of `preserve` matches a visible segment: the text is written as it is, not replaced by spaces of its width. So the value stays true.

I could write `IsVisible: true` or drop the argument and rely on the default. The neighbouring serializer code is moving from named arguments to positional ones, so I follow that and pass `true` positionally. I keep it explicit so visibility is clear at the call site. The comment that mentions `preserve` also needs rewording. Other creators of NumberFormatTextSegment may still use `preserve:` and need a look. A test should parse a format containing a sign and a quoted literal, then check that each resulting text segment has the expected Text and IsVisible set to true.